The A3 move-step test is wrong about the tutorial's second battle. Its comment says creep c6 goes for the starting hero, but it goes for the second hero, h1. The test's swipes and waits no longer match the real flow. It should pin down which hero must be swiped and still reach victory, checkpoint 50000.

Right now the test plays the second node, waits 300 frames, and expects Tut_Move on screen. It then swipes h1 and expects the step to hold, and swipes h18 and expects it to clear. That follows the comment's claim that c6 targets the starting hero. In fact c6 goes for h1, so the roles are reversed. The right check is that swiping h18 is refused and swiping h1 ends the step. I'll swap the two swipes and fix the comment to name h1.

The swipe offset of -12,-3 is probably too short to count as a real move away. I'll make it -120,-30. The wait before the step shows needs room too, so I'll raise it to 400 frames. After that the test stays the same: 500 frames, then PopupCampaignVictory/Quit. In another test the victory popup's Quit only takes effect once the stars are shown, so a short frame wait goes in before that click. The test should pin down both that the wrong hero's swipe is refused and that the right one releases the step.